The module-based demo does not work as intended. Its module registers Cat and Mouse only as their own concrete types, so resolving IAnimal after loading the module fails. The demo should resolve IAnimal from the module and print the Mouse ("22-Jim-Mouse is here!"). That output is what shows module registration working.

Today the module's Load registers Cat (age 11, Name "Tom") and Mouse (22, "Jim") as delegate registrations exposed only as Cat and Mouse. The comment in Load says no interface mapping is declared. So anything that asks the container for IAnimal finds nothing. The RegisterModule demo probably resolves IAnimal, because the test expects "22-Jim-Mouse is here!". The fix is to add As<IAnimal>() to both registrations. I am keeping Cat registered too, not just Mouse, because the point is to show that when several components share a service, the last registration wins a single Resolve<IAnimal>. I'll rewrite the comment to say that.

The XML module demos probably load this same module, so their output needs a look. The tests expect RegisterModuleByXML1 to print the Mouse line and RegisterModuleByXML2 to print "10--Cat is here!". A parameterized theory should pin the exact traced line for RegisterModule, and another test should check that Main prints seventeen lines.